When the add sub-folder rule dialog opens, a warning raised while the dialog sets itself up can be silently swallowed, probably because suppression left over from an earlier use is still on. Every fresh opening should show the first warning it raises.

OnAddSubFolderRule sets up the model and the view, calls ShowAddSubFolderRuleView, and only then sets _suppressWarning to false. The comment there says this order makes sure the first warning is shown, but the order does the opposite. Any warning raised during SetInitialControlsState, SelectFirstChildOfRoot or the show call still sees whatever _suppressWarning was left at from the last session. If the view is modal, the flag is probably cleared only after the dialog has closed, so it does nothing for the session it belongs to.

I will clear the flag as the first statement, before ParentInclOfCurrentSubRule is assigned, and correct the comment. I am not adding an extra reset elsewhere, because resetting once on entry already gives each opening a clean state. Where the flag gets set to true still needs a look, to confirm nothing in that path depends on the old order. A test should leave _suppressWarning set from an earlier run, raise a warning while the dialog initialises, and check that the warning is shown.